The diagram context menu code still refers to device product types that the shared device model no longer uses, such as an L3 router, an L3 switch, a PTZ camera and an OBRETO type. These need to follow the consolidated product-type list so the code builds again. Choosing a predefined icon should still give each block a sensible device type. The switch-only behaviour must keep working for switches: the fuller context menu, and double-click opening the device detail. The comments describing that behaviour should match what the code does.

This class converts a PredefinedIcons value into a ShareIxneren.Devices.ProductType using a switch expression, with Unknown as the fallback. Three of its arms still point at RouteL3, OBRETO and CameraPtz. The context-menu opening handler and DeviceDetail_Click also treat a device as a switch when its type is Switch or SwitchL3. Judging by the other files that are moving from names like SW_POE, RCU, KAMERA and UNKNOWN to Switch, ControlUnits, CameraStatic and Unknown, the enum has probably been reduced to a smaller set. RouteL3, OBRETO, CameraPtz and SwitchL3 are probably not in it any more, so this file would no longer compile.

For the icon mapping I want the closest member that still exists. The Router icon maps to Router. The PTZ camera icon maps to CameraDome, which the image lookup already links to dome.png. The icon called OBRETO, whose name is unclear to me, maps to the new Monitor member being added to the enum. The icon enum itself keeps its names, so only the right-hand sides change. I considered sending the missing types to Unknown, but that would quietly strip a real type from blocks placed as routers, PTZ cameras or monitors.

For the switch checks I keep a single comparison against Switch. Devices that used to be SwitchL3 are probably folded into Switch now, so they still get the full menu and the double-click detail. That is worth a second look where device types are assigned.

The comment in the opening handler only talks about switches in general, so it can stay. The doc comment on DeviceDetail_Click names SwitchL3 and needs to drop it. The non-switch path, where only Properties and ChangeIcon stay visible and items are matched by their TM_Text headers, stays as it is.

A test should pin down the mapping for each predefined icon:
- Router maps to Router.
- PTZ camera maps to CameraDome.
- OBRETO maps to Monitor.
- The unchanged arms keep their values, and an unlisted icon still maps to Unknown.

It should also confirm that double-clicking a Switch block raises a BlockClickEventArgs with DiagramContextMenuAction.OpenDetail, while other device types and blocks without a device raise nothing. For a Switch, the context menu should hide ChangeIcon.